The Invoke-Vcf* cmdlets in the SDDC Manager API module, such as Invoke-VcfInitiateCacheRefreshRequest, declare their verb through a constant class that does not define Invoke. They should use PowerShell's standard lifecycle verb so the module builds and the cmdlet names stay exactly as they are.

Right now InvokeVcfInitiateCacheRefreshRequest and its sibling cmdlets declare their verb as VerbsCommon.Invoke. PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle, so the attribute probably fails to compile, unless some local VerbsCommon shadows the SDK type, which still needs a look. Writing the string "Invoke" directly would also work. I prefer VerbsLifecycle.Invoke because it keeps the same constant-based style as the rest of the attribute and ties the verb to its approved group.

The resolved verb text is still "Invoke" and the noun is unchanged, so the exported cmdlet names stay the same. SupportsShouldProcess, ConfirmImpact.High and OutputType(CacheRefreshResponse) also stay as they are. The same fix is needed on every other Invoke-Vcf* cmdlet, including the task, network pool, NSX cluster, check-set, certificate authority and OpenId ones, so I should search the project for any remaining VerbsCommon.Invoke. A test should confirm the module builds and exports Invoke-VcfInitiateCacheRefreshRequest under that exact name.